The Mechacroc boss's health bar shows empty when the fight begins and fills only after the first hit. The boss also almost never uses its flame attack when the player is in range. The bar should start full, and the flame should fire whenever the player is in the attack zone.

When the boss loads, it adds its MechacrocHUD but never tells it the starting health. The meter starts empty, so the bar stays blank until something updates it. The flame AI has a different bug. `directionToScent` returns a vector relative to the boss. The X checks already treat it that way, comparing against `-AGRORANGE` and `-size.X / 2`. The Y check, though, compares the offset with the absolute `position.Y`. Whether it passes therefore depends on where the boss sits in the level, not on where the target is relative to it.

For the bar, I could make the HUD default to full. But the boss knows its real health, so I'll call `hud.setHealth(health)` right after creating the HUD. I still need to confirm that `health` is set before that point. For the AI, I'll compare the Y offset with 0, the same relative frame the X checks use. Tests should check that the bar is full at spawn, and that Act1 is pressed for a target that is close, to the left and below, and not pressed otherwise.